Several identifiers across the project are misspelled: the config folder property FolderPat, a backing field, Excel "Collumn" members, CahngeActivSheet, and ReturnVraboteniPoZNAIImePrezime. They make the code harder to read and search. The names should be corrected without changing behaviour or the saved config format.

The config reader and writer in this file go through CXML's FolderPat property. GetFromXML assigns it only after the whole file has parsed. The writer emits it under the element name "FolderPath". So the property name already disagrees with the XML element it maps to, and CXML even carries a doc comment noting that the property name differs from its backing field's name. I am renaming the property to FolderPath rather than keeping a forwarding alias. An alias would leave two names for one value, and this is internal code with no outside callers that I know of.

The element strings "FolderPath" and the others stay exactly as they are. The comment in this file warns that they must match between reading and writing, or saved values will not load back. Every caller also has to move to the new name: the form's ObjectToControl and its save handler, plus the log-file reader that builds the MSG file path. I am fixing the other misspellings at the same time. The compiler will catch any reference I miss. A round-trip test should save a config and read it back, and check that the folder path survives unchanged.